On the checklist screen, hint text does not reach buttons that are currently hidden. This matters when one of those buttons shows up again later, because it then has no hint. The amount row for the author role is also formatted with the raw decimal ToString and a format string, so it does not match how numbers appear elsewhere. Hidden buttons should get their hints like the visible ones, and the amount should be formatted consistently.

In the view-creation method, ButtonLayoutHelper.DistributeAcrossRows runs first, on the three row layouts 2131296276, 2131296277 and 2131296278. SetButtonHints runs after it. According to the comment I'm writing, the spread detaches buttons that are hidden. Once they are detached, SetButtonHints probably can't reach them through the container, so their hints never get set. The fix is to call SetButtonHints before DistributeAcrossRows. The visibility changes still have to come before the spread so that Gone buttons take up no slot, and that order stays as it is. I would rather move the call than make SetButtonHints work on detached views, because the order-based fix matches what the order summary fragment needs, where FillView moves ahead of the spread for the same reason.

The author's Amount row currently calls decimal.ToString with the 49704 format. I'm changing it to ViewHelper.FormatNumber with the same format, as in the order summary's amount row. Separately, FragmentNavigator now clears its stack when a new home is set. A test should check that a button hidden at creation has its hint after the spread, and that the amount text matches ViewHelper.FormatNumber's output.